The scene hierarchy dump prints the text of TextMesh components but ignores GUIText, so on-screen labels are missing from it. Enabled GUIText objects should show their text and colour, so that UI labels can be found and checked in the output.

Show walks each GameObject and appends a line to the StringBuilder. For a TextMesh it appends the quoted text, then a newline, then recurses into the children. GUIText is never queried, so HUD labels show up only as bare object names. I want to add a second check after the TextMesh one that gets a GUIText and prints its quoted text on the same line. I also want to print the colour, because a label can be there but invisible, for example with zero alpha. I'm skipping disabled components so the dump only reflects what is really on screen.

The colour comes from guiText.material.color. The material can be null, so I fall back to white. I should check how that getter behaves in this Unity version. I format the colour with InvariantCulture so the separators are the same on every machine. The file probably already imports System.Globalization; I need to confirm that. A test should pin down that enabled labels print their text and colour, disabled ones print nothing, and a null material gives 1,1,1,1.